The guild room's server rules have no test of their own. Today the room tests only walk through the client as a single player, so nothing checks that only the guild master can open the guild room, open house frames or rent a facility. Nothing checks that a frame one member holds cannot be used by another member, or that one guild's room stays apart from another's. A regression in any of these would pass unnoticed. I want these rules pinned down on the server with several players at once. The existing room tests must keep passing beside the new check.

The room tests all start from a named character, either through GameStart.ToField, ToGuildRoom or RoomOwner. Each one drives the client as that player: buying a room, visiting a friend's room, making furniture in the guild house, mining, farming. All the guild tests run as a lone master. So the rules that only matter with two or more members have never been exercised. Those are who may open the room, who may open a frame, and whether a frame held by one member is protected from another.

I want a server-side test with three OtherPlayer connections: a master, a member and a stranger. The master and the stranger each create a guild through GuildCreateRequest, and I assert SUCCESS so a setup failure shows up early. Joining a guild belongs to a different job. I don't want this test to depend on that flow, so I put the member into the master's guild directly. I read guildNo off the master's server character through Server("FindCharacter"), set the same field on the member, and add the member's number to the guild's memberNos list in GameStart.State's guilds. This is reflection-heavy. It still looks less fragile than driving a join UI that isn't what this test is about.

For opening, the member sends GuildRoomOpen and the room must stay closed. A plain Send gives no point to wait on. So I follow it with an Exchange of GuildRoomOpenCheck, and that probably guarantees the earlier command has been handled before I read "open". Then the master opens it, and I wait for the member to receive notify_guild_room_open. The stranger's room must still be closed, which shows the guilds don't share a room.

For frames, I seed the master's room with 50 stone and 50 wood so that material shortage can't be the reason a call fails. The member locks slot 0 and succeeds. The master then fails both to lock that slot and to create in it, and the member's own create succeeds. The order matters here. The master's failing create comes before the member's create, so the master's error can only come from the hold and not from the slot already being busy. Opening slot 1 fails for the member and succeeds for the master. The slot info read by the member must then be UNDER_PRODUCTION, EMPTY, LOCKED, in that order. The last check is a facility rental by the member, which must be refused.

Adding three more characters has a side effect. The player names across the test suite probably share one server state, so two tests that log in the same name could step on each other's character, money or guild. I'm choosing the new names Tove, Ulla and Vance. I'm also moving the existing tests onto fresh names: Mira, Nell, Olaf, Pyke, Quin, Sable and Rusk. That probably keeps every test's characters distinct. In the friends test the screen assertions and the Until message follow the new names, so Olaf is listed, Pyke is not, and the wait text reads "in Olaf's room".

The test should pin down six things. The master alone opens the room, opens frames and rents facilities. The member is told when the room opens. A held frame refuses both locking and making by anyone else. Making in a frame works for its holder. The frame states after all this are exact. Another guild's room is not touched.